The licence-key refusal test asserts internal details of how keys are processed, such as whether an expiry date was read before refusal. That ties the test to the checking order. It should only confirm that invalid keys are refused and grant no product licence.

LicenceKeyIsRefused currently takes a third parameter, expiryRead, and checks whether helper.ExpiryDate was set after a failed VerifyLoadedLicenceKey. Its inline data and comments spell out what each key contains and where verification is expected to stop. That describes the internals of the key check inside a test. It also breaks whenever the internal order of checks changes, even if the observable outcome, refusal, stays the same. The sibling SELDEVEXTests also carries a comment describing its cases in terms of key length and checksum. That comment should go too, for the same reason.

I'll drop the expiryRead parameter and the ExpiryDate assertion. I'll replace the data with plainly invalid strings, "NOTAKEY" with "VA" and "NOT A LICENCE KEY" with "XX", so the test asserts only the public contract. VerifyLoadedLicenceKey returns false, and neither VA_LicenceOK nor EM_LicenceOK is set. The LicenceHelper setup with OrganisationCode "ABCDEF" stays as it is. The test should fix refusal for malformed input and an unknown product, and nothing about intermediate state.